On the sales invoice form, each goods line needs its cost price, and that cost should come from the chosen warehouse at the invoice date for the line's quantity. A line's starting discount and price should follow the configured wholesale pricing rule: the price remembered for this customer, the item's own discount, or the latest purchase discount. When the document type remembers prices, an edited discount or price should be stored for the next sale. Lines that the item check rejects must be removed. Totals must refresh whenever a line changes or is deleted, or the invoice figures go stale.

The form keeps its lines in _PhieuXuatKho.DanhSachKhoanMuc.DataTable. Value1 is the quantity, Value2 the cost, Value6 the customer's price and Value8 the discount. The totals come from FillTongCong, and the item check marks a bad line in _RowNeedDelete. What is missing is the per-line logic that links these pieces. Nothing computes Value2 from stock. Nothing picks a starting discount or price by the pricing configuration. Nothing refreshes the totals on table events, stores what the user typed, or removes the flagged row.

For cost, I want one small routine for one row. It calls TonKho.GetGiaVon with the item, cmbKho's warehouse, dateNgay's date and the row's quantity. It only assigns when VatTuHangHoa1ID is a Guid, Value1 is a decimal and the warehouse is a Guid. If any of these is missing, the old Value2 stays, so a half-filled line or an unset warehouse never wipes a cost. The callers probably need to be the points where the item, quantity, warehouse or date changes. I still need to check where those handlers are and wire them.

For the starting discount and price, I switch on Config.CachTinhGiaMuaBanBuon. Both per-customer modes, ChietKhauTheoKhachHang and GiaTheoKhachHang, read the remembered row from DanhMucNhoGiaMuaBanNhapXuat. They do this only when the document type's NhoGiaMuaBanNhapXuat is set, and they look it up by _ChungTu.DoiTuongNghiepVu1ID and the item. LayTrucTiepTuDanhMucHang takes the item's ChietKhauBan. TheoChietKhauMuaGanNhat asks DanhMucVatTuHangHoa.GetCKMuaMuaGanNhat. Anything not found stays 0. I return both values through out parameters rather than writing into the row, so the caller decides what to do with them. A failed lookup falls back to a zero discount instead of blocking entry of the line.

For the table events, RowDeleted only calls FillTongCong and reports errors through FrmExceptionNotifier. RowChanged does three things. First it removes _RowNeedDelete if one is pending and clears the field. The item check cannot remove the row while that row is still being edited, so the removal waits until this point. Second, it stores the discount and price with SaveSingleRow for the customer in cmbDoiTuong. Third, it refreshes the totals.

Saving the price is the risky part, so I guard it tightly. The row must not be Deleted or Detached, because reading its columns would throw. _AllowUpdateNhoGia must be on, so that loading an existing invoice or filling lines in code does not overwrite remembered prices. The customer and item must both be Guids, and the grid must have a focused data row (FocusedRowHandle >= 0), which ties the save to a line the user is working on. The document type must remember prices. Reading the remembered price by _ChungTu's party while saving by cmbDoiTuong means the two should point to the same customer. That probably holds, but it is worth a check.

Tests should pin several behaviours. Deleting a line lowers the totals straight away. Editing Value8 or Value6 on a focused line, with a remembered-price document type, stores a row for that customer and item, and a new line for the same pair then gets that discount and price back. With the configuration set to take prices from the item list, the item's own discount comes back and the price stays 0. The cost equals GetGiaVon for the warehouse and date. A line with no warehouse chosen keeps its earlier Value2. A row flagged by the item check is gone after the next row change.